The title logo on the Landing screen should change when the player switches language, but German currently looks the same as English. Each fresh game should also start with its own logo texture instead of one left over from an earlier game.

Right now `variantTexture` is a static readonly field set from `Texture("title_logo")` once, when the class is first used. The Landing scene gives this object to the logo's `UITexture`, and the language system probably swaps its pixels in place. Because the field is built only once, a second game in the same process probably reuses a texture whose pixels an earlier game already changed. On top of that, the German entry under "LanguageTextures/German/title_logo" is just another `Texture("title_logo")`. So a swap to German can't be told apart from the English logo.

I'll turn the field into a plain static, assign it at the top of `RegisterAll`, and document its role. I'll register the German variant as a new 8×8 `Texture2D`, which differs from the base logo at least in size. I still need to check that every path that starts a game calls `RegisterAll` before Landing is built. A test should pick German, reach Landing, and check that the logo texture changed. It should also check that a new `TestGame` starts from the untouched logo.